The new main-frame, sign-out and password-change tests all begin from a signed-in session, but the test browser has no single step for this. Each test would have to repeat the visit to the sign-in page and the form post, with the field and button names copied each time. I want a one-call way to get a fresh browser signed in through the real sign-in page, for both a student and the administrator. The test helper should also stop depending on System.Web for HTML decoding.

The test browser fetches pages, collects form fields and posts them back. It reads textarea contents and attribute values with `HttpUtility.HtmlDecode`, and that is the only reason the file imports System.Web. The coming tests sign in as student 1001 and as administrator 9000, then check the greeting, the menu groups and the `f_addTab` entries. Others sign in and then exit, or open the password page. Every one of them starts the same way: get `manage/self/login.aspx`, then click the `login_btn` image with `user_name` and `pwd` filled in.

I'll put that sequence in a static factory on `Browser` that builds a new instance, signs it in and returns it. A static factory fits better than an instance method because each scenario wants its own cookie jar, and tests can then read `.Html` right away to see the page the sign-in lands on. The factory won't assert on success. A wrong password just leaves the browser on the sign-in page with the error text, and the main-frame tests already check for "您好，<b>…</b>", so a failed sign-in still shows up there.

I'm also switching both decode calls to `WebUtility.HtmlDecode` from System.Net, which the file already imports, so the System.Web import can go. For the entity and numeric references these pages use, the two decoders should agree, but that probably deserves a quick check on the Chinese text inside attributes. The tests should pin down that the student and the administrator each reach the main frame with the right grants. They should also cover that exiting, or opening a page with no session, sends the browser back to the sign-in page.